Level data never loads. LoadLevelData is an empty stub, so arrLevelData stays unfilled and no level entries (ID, level name, score, experience and health bonuses) exist at runtime. The game needs them read from the shipped LevelData table, the same way the other data tables are meant to be loaded.

Right now LoadLevelData in LevelDataScript has an empty body, so nothing ever populates arrLevelData. Anything that looks up a Level by score or ID gets nothing. The table itself ships as an XML TextAsset under Resources at TABLE/LevelData. Each DATA element under root carries child elements (ID, Level, Score, PlusExp, PlusHealth), and each of those wraps its content in a Value element. I'm filling in the gun, supply, objective, SNS bonus and AdPopCorn loaders in the same pass, so I'll use one pattern everywhere: load the TextAsset, parse it with XmlDocument (XmlResolver set to null), select root/DATA, and build a Level per row. I'm not inventing a separate reader for this one file.

I size arrLevelData from the node count and parse ID and Score with int.Parse, PlusExp and PlusHealth with float.Parse. strLevel stays a plain string. A malformed number should throw FormatException rather than quietly default, because a broken table is better found early. A test should call Init, then check that arrLevelData holds the expected number of rows with the right field values.